The MainWindow partial class, now split across several files, does not build cleanly. The nested transcript-viewport record is declared in two places with conflicting modifiers, and this file carries `using` directives it no longer needs. I want exactly one declaration of that record and no stale imports.

Today this file has an empty `sealed partial record ExchangeViewport` with a doc comment. The main MainWindow file separately has a positional `sealed record ExchangeViewport(string AgentId, string? RowId, double RowTop, double Offset, bool Pinned)` without `partial`. C# rejects that mix: every part of a partial type must carry the modifier. The shared-state partial declares an `_exchangeViewport` field, so the type is still needed. I remove both of these declarations. Before I do, I need to confirm that exactly one declaration of the record, with those five members, exists somewhere in the project.

I also drop `EllaRa.App.Stage`, `EllaRa.Core.Agents` and `EllaRa.Core.Enums` from this file. They look like leftovers from splitting the class into partials. If any of those namespaces no longer exists, keeping the directive would itself break the build. A clean compile with no duplicate-type or missing-namespace errors is what matters here. A test should check that switching conversations still saves and restores the transcript scroll position through the viewport record.